The text-field component is hard to read in two places. The caret/indicator placement uses a variable named `yShift` even though it only ever widens a horizontal offset. The line-justification routine uses cryptic names like `ws`, `wst`, `wsm`, `sp`, `strb`, `xSize` and `max`. Anyone touching the RTL or justification behaviour has to decode these first. I'd like the local variables renamed so each name says what the value means. Behaviour must stay exactly the same: the indicator lands in the same spot and justified text gets the same spacing.

When the field has input, the indicator code starts `yShift` at the text renderer's vertical extent. For right-anchored text it overrides it with 0.012f. It then adds it to the horizontal extent before multiplying by `multiplyer` and `Vector3.right`. So the value is never a Y shift. It is a horizontal gap between the text edge and the indicator. Calling it `indicatorGap` describes how it is used. I keep its odd default of the vertical extent as is, because that is a value question and not a naming one.

The justification routine measures the width of a single space. It then measures each line and keeps the widest width seen so far. For each line that gets justified, it splits the line into words and computes how many spaces are missing to reach the widest width. It divides those spaces evenly across the gaps between words, and the first few gaps each take one extra from the remainder. I rename the variables after those roles. `sizeX` becomes `spaceWidth`, `max` becomes `maxWidth` and `xSize` becomes `lineWidths`. The missing-space count becomes `missingSpaces`, the quotient `spacesPerGap`, the remainder `widerGaps`, the per-gap count `gapSpaces` and the builder `justified`.

I considered pulling the justification loop into a helper or tidying the `multiplyer` spelling. I decided against both for now. A pure local rename is easy to review and cannot change behaviour. `multiplyer` is a local too, but I leave it so the change stays focused on the misleading and opaque names. All the renamed identifiers are locals, so nothing outside the method can depend on them and no other files need edits. I still need to catch every use inside each block, especially the `(j < widerGaps ? 1 : 0)` expression and the `gapSpaces + 1` in the append, so no stale name is left behind.

Edge cases behave exactly as before. A line with a single word would still divide by `words.Length - 1`, which is zero. Whatever the surrounding branch does to guard that stays untouched, and I should check that it does guard it. A test should fix the output of justification for a multi-line input whose missing spaces don't divide evenly, so that the extra spaces land in the leading gaps. It should also check the indicator's local position for left, right and RTL anchors before and after the rename.